The shop monitor's order classes for auto-transfer and auto card-and-password delivery only work with the Paipai shop control. The client also needs them to run against a generic shop interface, so that orders from other shop APIs can be handled in the same way. Without that, those platforms get no automatic processing.

The constructor of doAutoTransferOrder in GardeLin.BFLForClient.ShopMonitor takes a parameter typed plainly as Shop. The plan is to add new classes: one namespace will derive from these order classes and deliver goods through IShop, and the shop-side doAutoTransferOrder will reference client types. Once the GardeLin.APIForWebStation namespaces and the client namespaces are imported together, the bare name Shop probably becomes ambiguous or resolves to the wrong type. The sibling doAutoSendCardAndPWOrder runs into the same problem.

I'll fully qualify the parameter as APIForWebStation.Paipai.Shop and leave the parameter list otherwise unchanged. Renaming or re-importing is an option, but qualifying keeps the existing callers and the base constructor call as they are. Subclasses built on IShop can pass oShop as APIForWebStation.Paipai.Shop to this constructor. That cast yields null for non-Paipai shops, so I still need to check that the base class tolerates a null shop control. A test should construct both the Paipai path and an IShop-based subclass and confirm that the face-value check still accepts the same orders.